Pure components loaded from the component data file always get a HYSYS display name equal to their own name. HYSYS actually names many components differently, so when a restored HYSYS assay or its property table refers to a component by its HYSYS name (for example in a MassComposition column), the component cannot be found. The data file should supply each component's HYSYS name, and loading should use it so components can be matched by the name HYSYS gives them.

Today the constructor sets HysysDisplayName to the same name passed in for Name and DisplayName. The loader reads each row by fixed position: name in column 0, group in 1, HYSYS ID in 2, CAS number in 3, formula in 4, property constants in 5 through 13, and, when column 14 is non-empty, seven viscosity coefficients from 14 onward. I am inserting the HYSYS display name as a new column 3 of the data file, which shifts everything after it by one. So AddComponent takes CAS from row[4] and formula from row[5], the constants loop runs from 6 to below 15, the hydrocarbon-family regex reads row[5], and the viscosity check and Skip both move to 15. The constructor must then stop defaulting HysysDisplayName to the name, since the loader assigns it right after HysysID. I prefer an explicit column over a lookup table in code because the data file already carries the HYSYS ID beside each component, and the display name belongs with it.

The data file itself has to gain the column in every row, or all indices will be off by one. Any other code that creates components through the constructor probably now gets no HysysDisplayName and still needs a look. A test should restore an assay whose table names a component by its HYSYS name, such as MassComposition[ISOBUTANE], and confirm that the object link finds that component and that the composition lands in the component data rather than in the cut properties.